The VAT register groups' window and the registers' prints read the group kind differently. A group that a user creates in the window as "Sprzedaż…" does not show up as a sales register in the prints, and the same goes for "Zakup…" groups and purchases. The prints, including turnover by customer, should treat a group's kind exactly as the window stores it, so that a user's own groups land in the right register.

This turnover-by-customer test seeds fksGrupyRej directly. It marks the sales group 'Sprzedaż' with Typ 1 and the purchase group 'Zakup' with Typ 2, which matches how the prints have been reading the kind. The new issue-47 test creates groups through F_WykazRejSzcz by choosing the cbTyp entry that matches the kind's name, and expects 2.2 to list the sales invoice and 2.4 not to. So the codes the window writes are the ones that count.

I am aligning the prints' reading with the window rather than the reverse. Groups users have already saved through the window would otherwise stay misread. That means this seed has to carry the window's values: 2 for sales and 0 for purchase, as I read the window's encoding. If I left 1 and 2 here, the report would misclassify the registers, and the test would fail, or pass for the wrong reason. Other hand-written seeds and report queries that still assume 1 and 2 need a look. The test should still show that, with the limit and an unknown number, every customer appears for both sales and purchases.